The ring set properties window cannot be opened on a chosen ring set. Callers need to open it for one ring set and see its name, its comments and its ring count. Sometimes they should be able to edit the name and comments, and sometimes only view them. Cancelling must put the previous name and comments back.

Right now the form has a `thisRingset` field and an `ok` flag, and `cancelbuttonpressed` just closes it. Nothing in the form takes a ring set and a view mode and wires itself up. The sibling property forms (plane, polyline, block model, project) are all getting constructors that take `GlobalSettings`, and the plane and polyline ones also take the object, so I'm giving this one the same shape: `GlobalSettings`, the `RingSet`, and a read-only flag. It calls the base constructor with the settings. I bind `txt_name` and `txtb_description` straight to the ring set's `ID` and `Comments` with `OnValidation`, so edits go live. Because of that, I must save `mID` and `mComments` before binding. `AppyChanges` on `FormClosed` then restores them when OK wasn't pressed. I keep that odd name as it is.

For read-only mode I make both text boxes read-only and disable `btn_ok`, so cancel is the only way out. The ring count is a one-off string in `lbl_rings`, not a binding. I attach the close and help handlers with `AddHandler`. I still need to check they aren't also wired with `Handles`, or they would fire twice.

A test should check four things: editing then cancelling restores `ID` and `Comments`; OK keeps the edits; read-only mode disables OK and locks both fields; and the label shows the ring count.